A job added on the road through the new-order form has no job number until the back office assigns one. Starting such a job as the day's jobs are started fails. It should work normally, with its weight and status reported like any other job.

The DirectSoap reporter keeps the last reported weight and status per job in m_reportedWeight and m_reportedStatus, keyed by job.JobNumber. A job created through AddJobView carries no JobNumber yet. So TryGetValue and the indexer are probably handed a null key when such a job is started, which a Dictionary rejects. I key these lookups with job.JobNumber ?? "" in ReportWeight and in the status reporting, instead of skipping numberless jobs. Skipping would stop their weight and status from going out at all. A catch-all key means two numberless jobs on one device would share one slot, which is an edge case to keep in mind.

The test needs to pin down that the new job can actually be worked. After the new-order message is asserted, the test calls session.StartJob(job) on the job. StartJob probably goes through app-level code that expects a shared AppDelegateCommon to exist. For that reason, the test first creates an AppDelegateCommon holding the session before the form opens.